When the first pass initializes the checks, one check whose Initialize throws keeps every later check from initializing, and the exception is silently discarded. Each check should still be initialized even if an earlier one fails, and any failure should be recorded in the error log so it can be diagnosed.

Right now, when binit is true, a single try wraps the foreach over Checks that calls Initialize, and the catch is empty. If one BSCheck throws, control leaves the loop, so every check after it stays uninitialized. Because binit means only the first pass initializes, a retest won't repair this. Nothing is logged either, so the user just sees later checks misbehave with no clue why.

I'll move the try inside the loop so each Initialize call is guarded on its own. I'll also replace the empty catch with one that writes an ErrorLogItem through LogUtil.Instance. Its Title comes from the "Exception" resource string and its Message from the exception's message. The broken check itself is probably still left half-initialized, and I'm not changing how the test run treats it. The comment above the block needs updating to match. A test should make a middle check throw and confirm the checks after it still get Initialize called and that one log entry is written.